When the server sends period-event updates, such as the daily reset or a newly added reward, the open event windows are not refreshed. The period event dialog, the new-event main dialog and the lobby's event notice keep showing old data until they are closed and reopened. The handlers look these windows up by form IDs that do not match the names the form manager now uses, so the lookups miss. Each handler should find the window it means to update, so players see the new event state and reward notices right away.

Both handlers in this file first update `GetPeriodEventUserData()`, through `InitDataMapDaily()` or `AddRewardData(...)`. They then fetch dialogs from `FormsManager` and cast them with `as`. The daily-reset handler looks up `G_ID.PERIODEVENT_DLG` and calls `RefreshEventInfo()`. The reward handler uses the same ID to call `UpdateEventContent(kRewardData)`. When `ContentsLimitManager.IsNewEvent()` is true and `G_ID.EVENT_MAIN_DLG` is showing, it refreshes the title on `NewEventMain_DLG`. It then asks `G_ID.LOBBYMAIN_DLG` for `LobbyMain_DLG` to call `Update_LobbyContentsNotice(EVENT)`. Every call is guarded by a null check. So if an ID resolves to nothing, or to a form of another type, the refresh is skipped with no error.

The cause is that these IDs no longer match the form names in `G_ID`. The same rename runs across the project. `LOBBYMAIN_DLG` becomes `LOBBY_DLG`, and the new-event main form is `NEWEVENT_MAIN_DLG`. `EVENT_DLG` now belongs to `Event_Dlg`, and attendance has its own ID. Under the new naming, `EVENT_MAIN_DLG` and `PERIODEVENT_DLG` probably either do not exist or point to a different form. With the `as` casts, the second case gives null and nothing refreshes. The fix is to point each lookup at the ID that really holds the cast type. That is `PEREODEVENT_CHALLENGE_DLG` for `CPeriodEventDlg`, `NEWEVENT_MAIN_DLG` for `NewEventMain_DLG`, and `LOBBY_DLG` for `LobbyMain_DLG`. The spelling of `PEREODEVENT` is unclear, but it must match the enum member exactly. I will not add aliases or keep the old names. Reusing `EVENT_DLG` for a different form shows that old names cannot be trusted to mean the same thing.

The `IsShow` check and the `GetForm` call for the new-event main dialog must use the same ID. Otherwise the guard could pass for one form while the lookup fetches another. The data updates and their order stay as they are. Only the dialog lookups change. The other handlers and managers that touch these forms need the same renames. Any remaining use of the old names still needs a project-wide search, since a leftover that still compiles would fail silently here too.

A test should open each dialog and send each packet. After the daily-reset packet, the period event dialog should show refreshed info. After a reward packet, that dialog should receive the content update. When new events are enabled and the main dialog is showing, its title should refresh. The lobby's event notice should update as well. With the dialogs closed, the same packets should still update the user data without errors.